The configuration form decides which controls to show, enable or read, such as the advanced option word, the Speed 2/Speed 3 labels, the bias voltage and FS trim, and the keypad lock, by comparing the controller type against bare numbers like 1000, 2000, 3000 and 4000. Those numbers do not say which product they mean, so the checks are hard to review and easy to get wrong. Express every such check in terms of the named controller types the code already uses elsewhere. Behaviour for every controller and firmware version must stay exactly as it is.

The form keeps the device's type as a plain integer, `_controllerType`, next to `_firmwareVersion`, and gates features by comparing that integer against literal numbers. The advanced option word is taken from the last register of the block only when the firmware is 223 or later and the type is none of 1000, 2000, 3000 or 4000. The Speed 2 label falls back when digital mode is off under a long chain of firmware and type conditions. Speed 3 is greyed for type 2000 on firmware 151 or later. Bias voltage and FS trim are gated on 223, or 151 for certain types. The hardware keypad lock is forced off below 229, or below 175 for particular types. The same code also compares `DeviceControllerType` against named `ControllerType` members such as `ControllerType.HSG100` and `ControllerType.SG300P`, so the two styles sit side by side.

The problem is readability and consistency, not behaviour. A reader has to know that 1000 means HSG100, 2000 SHSG100, 3000 SMSG100 and 4000 SMHSG100. Because 3000 and 4000 are out of order in some conditions, it is easy to misread which product a clause covers. I want each literal replaced by the matching enum member, cast to int so it still compares against `_controllerType`. Before I rely on that, I need to confirm that the enum's underlying values really are 1000, 2000, 3000 and 4000 for those four members. If any differ, the cast changes behaviour.

I could instead switch these checks to `DeviceControllerType` and compare enums directly, as the PID branch elsewhere partly does. But `_controllerType` is the raw value read from the device, and I am not certain `DeviceControllerType` is always set from it at the moment each check runs. Keeping the integer field and only naming the constants is the smallest change that cannot alter the logic. For the same reason I am not simplifying any condition. The Speed 2 clause that excludes HSG100, SHSG100 and SMHSG100 but not SMSG100 stays as it is. So does the keypad-lock branch that tests "not SMSG100 and is SMHSG100". Each literal maps one-for-one to a member, and the operators, bounds and grouping are untouched.

The edge cases are the firmware boundaries and the mixing of `==` and `!=`. Every `< 151`, `>= 151`, `< 175`, `>= 223` and `< 229` must stay exactly as written. Each `!= 3000` must become `!= SMSG100`, not `!= SMHSG100`. In the long Speed 2 condition, the three `< 151` clauses name HSG100, SHSG100 and SMHSG100 in turn, and the last clause names SMSG100 with no firmware check. The nearby comments still speak of families 1000 to 4000. They remain accurate as numbers, so I can leave them.

The same literals appear in other places. These include the full-load current handler, the `hsgType` flag that picks current decimals, the PWM validation format choice, the Speed 3 greying in another form, and the serial PID reset. They should all get the same treatment so no bare type number is left. While touching those areas, I will also fix the misspelled `InitWrittenMeassages` and the loosely named locals such as `Solinoid`. I will also use `UpdatedItems.HoldingRegistersStartId` instead of the hard-coded 50 in the file-import check, after confirming that it holds 50.

A test should check that nothing changes. For each of the four types plus one other type, and for firmware values on both sides of 151, 175, 223 and 229, the visible and enabled state should be the same before and after. That covers the Speed 2 and Speed 3 labels, bias and trim, the keypad lock, and which register is read as the advanced option word. It should also assert that each enum member's integer value matches its old literal.